The helper that checks a network's language field has a two-letter name, `pd`, that says nothing about what it does. This makes the network-level opaque-text check hard to read and review. Give it a descriptive name without changing its behavior.

Right now `pd(n, lang)` just runs `Eq` on `(string)n["language"]` and the requested language. Inside the symbol-reference scan it is used to decide whether a network is opaque, meaning its language is STL or GRAPH, or its `nfid` is lossy, opaque or projection_partial. A reader meeting `pd(n, "STL")` in that condition cannot tell what it tests without jumping to the definition. I am renaming it to `HasLanguage` so the condition reads as written. I am not inlining the `Eq` call at each use, because the helper keeps the null-tolerant string cast in one place.

This is a pure rename, so the opaque logic, the `Contains` check on `scl`, and the `TextMentions` format all stay the same. The method is `internal`, which means other files in the assembly, or tests given internals access, might call `pd`. I still need to search the project for other callers before I rename it. The existing tests for text mentions in STL/GRAPH networks should pass unchanged. The only extra coverage worth having is a direct check that `HasLanguage` matches on the language field and tolerates a missing one, with that tolerance depending on how `Eq` handles null.